When a customer update fails partway through, for example because an address has no country or the save throws, the session opened by Login is never closed. LogOut is only reached when everything succeeds, so failed requests leave sessions open. A new phone added during the update is also linked to the incoming customer's contact, not to the contact being saved. The session should always be closed, a missing address country should not fail the request, and the new phone should belong to the stored customer's contact.

Right now the method calls Login, builds the stored customer from the incoming Customer, calls ZalberelSDKWrapper.Instance.ZalbeRel.ARService.SaveCustomer, and only then calls LogOut. Any exception before that point skips LogOut, and the existing comment says as much. One such exception is easy to hit: the country lookup reads createCustomer.Contact.Addresses[0].Country.ISOCode without checking Country, so an address with no country throws a null reference. I am putting everything between Login and the end of the save in a try block and moving LogOut into a finally. That way the session is closed on success and on failure, and the exception still reaches the caller. Catching and swallowing the exception would hide real save failures, so I am not doing that. I am also updating the comment so it matches the new behaviour.

Along the way I am fixing two smaller problems. First, the country lookup becomes null-guarded: a missing Country gives a null country, and the existing if (country != null) check then leaves the stored country as it is. That matches the comment's promise to leave it unchanged when there is no match. Second, the new phone's Contact and ContactId were taken from createCustomer.Contact. They should come from customer.Contact, since the phone is added to customer.Contact.Phones. Tests should check three things: LogOut runs when SaveCustomer throws, an address without a country saves with its existing country kept, and the added phone's ContactId equals the stored contact's Id.